The item cell used across the game's windows is too thin for the new hero, pet and expedition screens. Those screens need a corner number on the cell (strengthen level or count), need to note which slot and item ID a cell stands for, and need to set the cell's equipment directly. They also need to show an item with or without the click tooltip.

Right now ItemUI has an icon, a count label and a name label. It keeps its EquipmentInfo in curInfo, which only the read-only EQInfo property exposes. Whether a click shows a tooltip is held in the protected showTooltip field, which defaults to true. The new screens that reuse this cell want more. A screen needs a label for a corner number and will fill that label itself, so ItemUI should not fill it. A screen wants plain public index and itemID fields to remember what a cell stands for. It wants a property it can read and write for the equipment. These screens probably already refer to the names strengthenLv, index, itemID and equip, so I use those names rather than renaming.

For tooltips I add JustFillInfo(info, showTooltip). It sets the flag and then calls the existing FillInfo, so the fill logic lives in one place and I don't write a second copy. I leave EQInfo alone so that existing callers keep working. One caveat is that equip's setter changes curInfo without refreshing the display, so callers that want a redraw still call FillInfo. A test should check that JustFillInfo with false stops OnClickItem from opening a tooltip. It should also check that the cell still shows the item's name with its colour prefix.